When an older-version exchange file is received through the temporary database, the receive breaks. Columns whose names contain a hyphen, such as `Iznos PDV-a` in `Konobar porudzbenica`, do not insert. The shared schema tables that can be sent along with the firm are also treated like firm data, but no table exists for them. The receive should bring those columns across, including time columns, and leave the shared schema out.

The import loop inserts every table in the DataSet except `VerzijaIvzorneBaze`. NapraviStringCreateTable creates no table for the shared schema, so any table whose name starts with `norrevex_schema` has nowhere to go. The fix is to skip those tables in the same condition as `VerzijaIvzorneBaze`, using StartsWith on the name. I prefer this to creating tables for them, because that schema is shared and should not end up inside bazatemp.

NapraviInsertKomandu builds parameter names by turning spaces into underscores in both the VALUES list and cmd.Parameters.Add. A hyphen stays in the name, so `?Iznos_PDV-a` is not a valid placeholder. I'll also replace "-" with "_" in both places so the two names still match. The source column mapping keeps kolona.ColumnName, so the data still binds correctly.

The test should send a Maloprodaja firm with a hyphenated-column row and a cenovnici row that has times, with norrevex_schemaCheckBox checked. It should then check the values on the target and that bazatemp holds no `norrevex_schema%` tables. The form also needs to read that checkbox into `_norrevex_schema`.